The problem-object wrapper has many rollback guards that use a local flag called `success`. It starts as true and is cleared to false once the work completes, and the `finally` block undoes things when it is still true. So the flag actually means "failed", and anyone reading `if (success) creator.Undo();` gets the logic backwards. `GetNameSafe` has a similar problem: it names the real name length `nameLenDull`, as though the value were a throwaway. Readers and maintainers should be able to trust that these names match the values they hold. Behaviour must stay exactly the same.

Throughout this class, cleanup-on-exception follows one pattern. A boolean is set to true before a `try`, set to false as the last step of the `try` body, and checked in `finally` to undo partial work. The places that do this are the constructor that sets a problem name, the branch-object creation, the objective setters, the multi-objective path, and every `AddConstraints` overload. The variable is named `success` everywhere, yet it is true only when the body did not finish. `if (success) Dispose();` reads as "clean up when it worked", which is the opposite of what happens. Someone editing these guards could "fix" the apparent inversion and break rollback.

The logic is correct; the name is wrong. So the fix is to rename the flag to `failed` and leave the values and condition as they are. I considered keeping the name `success` and inverting the flag instead: initialise it to false, set it true at the end, and test `!success`. That would also read correctly, but it changes every assignment and condition in dozens of places, and each one is a chance to slip. A pure rename keeps the control flow token-for-token identical, so the behaviour is plainly the same and the change is easy to review.

The multi-objective method needs a little care. It declares one flag before an `if (idx == 0)` branch and reuses it in two separate try/finally blocks. Renaming the single declaration and both uses keeps them consistent. Every site must be renamed completely, because a leftover `success` would either fail to compile or, worse, bind to something else if the name were still in scope. Since each is a local declared just before its `try`, I expect the compiler to catch any mismatch.

`GetNameSafe` calls `XPRSgetnamesafe` twice. The first call, with a null buffer, returns the required size through the out parameter. The second call fills a char array of that size. The result is built from `nameLen-1` characters, which drops the terminator. The name `nameLenDull` suggests an ignored dummy, but the value sizes the buffer and bounds the string, so `nameLen` is the right name. The arithmetic, including the `-1`, stays untouched. The same "dummy" naming turns up in the callback-removal code elsewhere, where `dummyNumberOfCallbacks` sizes `rch_list` and bounds the loop, so it becomes `numCallbacks`. A dispatcher also stores the bound index in a local called `localvar_bidx` while the parameter is `dll_bndidx`; aligning it to `localvar_bndidx` fits the same clean-up. Those other places probably come from the same generated-style templates, so I should check whether any other templates still carry the old names.

No test should observe any change here. Tests that exercise rollback are the right guard: an `AddConstraints` call whose `makeConstraint` throws partway should leave the row count unchanged, because `creator.Undo()` must run. A failing `SetObjective` should leave the objective cleared. A problem constructed with a name that cannot be set should end up disposed. For `GetNameSafe`, a round trip of setting and reading a row or column name should return the exact string with no trailing terminator. If these still pass after the rename, the semantics are preserved.

Beyond a full build, nothing else should depend on these names, since they are all method locals. Public signatures, the flag values, and the conditions all stay the same.